The test comments in the I/O and event tests begin with numbered labels such as "Job 15" through "Job 18". Those numbers mean nothing to a reader of the tests. The comments should describe only what each test covers, so they stay clear and don't point to an outside numbering.

In IOAndEventTests, each test group carries a comment with a "Job N:" prefix. There are four of them: digital I/O arrays and bits, analog output in plain and open loop, the position-event nodes of every axis, and pulse settings through the Ci offline data. The numbers come from some tracking scheme that anyone reading the tests can't follow, and they would mislead if the grouping changed. The descriptive part of each comment is already good. I'll drop the prefix, capitalise the first remaining word, and keep the rest of the text.

This is a comment-only edit, so the test names, Fact attributes and assertions stay as they are, and behaviour doesn't change. Other test files probably use the same "Job N:" convention, and I should check them and clean them up the same way so the style stays consistent. No new test is needed. The existing suite should still compile and pass as it does now.